The generated On/IL hook wrappers for the Steamworks types are cluttered. In the SteamUGCDetails_t events (TitleUTF8, DescriptionUTF8, TagsUTF8, PchFileNameUTF8, URLUTF8), every add and remove accessor casts the reflected method to MethodBase twice and casts the hook to Delegate. Those casts add nothing and make the long lines hard to read and review. The same noise appears in the ServerList, ServerInfo and InputAnalogActionHandle_t wrappers. I want these call sites to read cleanly while keeping exactly the same behaviour, so that subscribing and unsubscribing hooks works as it does now.

Each event accessor in this class hands two arguments to HookEndpointManager.Add or Remove. The first is the result of typeof(Steamworks.Data.SteamUGCDetails_t).GetMethod(...), using Public, NonPublic and Instance flags and an empty Type array, so only the parameterless overload is selected. The second is the incoming hook value. Today the first argument is wrapped in two identical (MethodBase) casts and the second in a (Delegate) cast. GetMethod already returns a MethodInfo, which is a MethodBase, and every hook_* type is a delegate. So the casts are implicit widening conversions written out by hand, and the doubled cast is pure repetition.

The need is readability and reviewability rather than a behaviour bug. The lines are very long, and the casts hide the one part a reader cares about: the method name and the binding flags. Because the same pattern repeats in the sibling wrappers, cleaning this file on its own would leave the code base inconsistent. I am removing the casts in the other Steamworks hook files as well, including the Modify/Unmodify pairs in the IL namespace and the generic Add<T>/Remove<T> and Modify<T>/Unmodify<T> calls.

I could collapse the repeated reflection lookup into a shared helper or a cached static field per method, since the code invites it. I am not doing that here. Caching would change when the lookup runs and when a missing method surfaces. The comment on URLUTF8 relies on Add throwing at subscription time if GetMethod returns null. I only want to drop casts that the compiler would insert anyway, so the emitted calls stay the same and the lookup still happens on every add and remove.

The one thing I need to check is overload resolution. Without explicit casts, the compiler sees MethodInfo and the concrete hook delegate type rather than MethodBase and Delegate. For the non-generic Add and Remove used here, the parameters are probably MethodBase and Delegate, so the arguments convert implicitly and bind to the same overload. Where a generic Add<T> also exists, it cannot be picked without explicit type arguments, because T is not inferable from the parameters. In the files that already spell out the type argument, the generic call binds as before. I should confirm the exact signatures in the MonoMod version the project references, in case a narrower overload exists that would now become a better match.

Null cases behave the same. A null MethodInfo or a null delegate passes through an explicit reference cast unchanged, so whatever Add or Remove does with null today it still does. Delegate identity is also unaffected: value is passed as the same instance, so removal still detaches only the instance that was added, as the comments elsewhere warn.

To test this, the wrappers must still compile against the referenced HookEndpointManager, and a build failure here would point straight at an overload mismatch. A behavioural test should subscribe a hook to one of these events, for example TitleUTF8, and confirm it runs when the target is called. It should then unsubscribe the same instance and confirm it no longer runs. Running the same check against one IL Modify/Unmodify pair and one generic Add<T> would cover the other call shapes.